In the background worker completion handler, the CheckDMLOperation branch pattern-matches the result into a local called commandTypes. That local actually holds a list of SqlDmlOperation entries, each carrying a CommandType, so the name is misleading. It reads as a list of command types and makes the later CommandType checks look redundant. The variable should be named for what it holds, with behaviour left exactly as it is.

When BgwOperation is CheckDMLOperation, the handler matches e.Result as a List<SqlDmlOperation> and binds it to commandTypes. It passes the list to Utility.ShowResultDialog, returns on Cancel, and then looks at the first entry's CommandType. Update, Insert or Delete each pick the next worker step. Because the local is called commandTypes, expressions like commandTypes.First().CommandType read as "the command type of a command type", which hides that each element is a full DML operation. I am renaming the local to dmlOperations, which matches its element type and what the preview dialog is showing.

This is a pure rename inside one pattern-match scope. The local is used only in that block: the dialog call and the three First() comparisons. Nothing outside the block refers to it, and no other file needs to change. I am not touching the logic, including the known hazard that First() throws on an empty list. Fixing that would be a separate behavioural change, and the comments already describe it. No new test is needed beyond the existing build and behaviour. A check should confirm that Cancel still returns early and that Update, Insert and Delete still dispatch to the same worker operations.